The distance-to-antagonists control probably does not build. Its code calls members that neither of its files declares, and this file imports occlusion, authorization and MaterialDesign namespaces it does not seem to use. It should compile cleanly without those unneeded dependencies.

This file currently imports DentalData.BetweenJaws.Occlusion, the static members of OverbiteOverjetMandible and OverbiteOverjetMaxilla, DentalProcessors.Authorization.Services and MaterialDesignThemes.Wpf. As far as I can tell, nothing here needs them. They probably come from a larger context the control once lived in, and they tie the control to assemblies it has no use for. The other reason it fails to build is that the partial class is missing the members its two files call: the mode and its backup, the Loaded handler, Dispose and the property change notification. I am supplying those in a separate partial part, so this file only needs its imports cleaned up.

Adding project references so the imports resolve would also work, but it would keep a dependency on authorization and occlusion code that this control does not use. Static usings can quietly bring in nested types and static members, so I still need to check that no remaining identifier in this file resolves through them. The compiler will show that. The System, DentalData, DentalHelperLib, DentalGUIHelper and DentalConfig imports and the DataPoint alias stay as they are. A test should confirm that the project builds and that the control still loads and switches modes.